Several test comments in the revive, shop/pay and platform test classes begin with short codes such as "J13", "J14" or "J15". They point to nothing a reader can find in the project, so they add noise and suggest a cross-reference that can't be followed. I want those codes gone from every test comment while keeping the descriptive text. Where a comment is only a code, the attribute should stand alone. Test names, data rows and behaviour must stay exactly as they are.

In the revive tests, many attributes carry a code: `[Fact] // J13`, `[Theory] // J13: the cost shown is the cost charged…`, and likewise J14 on the LessJewelDlg tests and J15 on the BuyTip tests. Some comments are only the code. Others use the code as a prefix before a real sentence about what the test pins down. The shop/pay tests use the same pattern with J9 through J12. The platform tests put J25 through J28 on standalone comment lines above the attribute instead of trailing it. The meaning of these codes is unclear, and nothing in the project resolves them. A reader gains nothing from them, and they age badly if whatever they once referred to shifts.

The fix is purely editorial. I don't want to replace the codes with some other tagging scheme or move them into test names or traits. That would keep an unexplained reference alive in another form, and renaming tests would disturb anyone filtering by name. The useful part of each comment is the prose, and the test method names already say what each case covers. So each code goes, and the prose stays.

There are two shapes to handle. When the comment is nothing but the code, as with `[Fact] // J13` on RevivePanel_RevivesByJewelsAndTheRunGoesOn or `// J14` on LessJewelDlg_OpensWhenShort_QuickPayBuysAndRevives, I drop the whole trailing comment and leave the bare attribute. I don't want an empty `//`. When the code is followed by a colon and a sentence, I remove the code and the colon and capitalise the first word. Examples are "The cost shown is the cost charged, clamped to the list's last entry", "Only the panel's kind of tap shortens the countdown", "Abandon ends the stage lost", "Variant by MM, offer from the host's pay list…", and "A role priced in money, and one in jewels". The shop/pay tests have one variant joined with a semicolon ("J10; a row with no background…"), which gets the same treatment. The platform comments sit on their own lines, so I keep those lines and strip only the prefix. I must not touch anything else on these lines: the `[Fact]`/`[Theory]` choice, the `InlineData` rows, and the Chinese offer strings such as "钻石不足，花费4元即可获得45钻石" all stay byte-for-byte.

All three test classes use the same convention, so they change together. Leaving codes in one class while the others are cleaned would look inconsistent. I should search every test file for the remaining `// J` patterns, including standalone comment lines like those in the platform tests, so none are missed in the files I'm not editing line by line.

No behaviour changes, so no new test is needed. What matters is that the suite compiles and the same set of facts and theory cases is discovered as before, with identical names and data. A final search for the code pattern across the test sources should come back empty. That confirms the cleanup is complete and that only comment text moved.